The helper that pushes edge-anchored UI inside the device's safe area works out each edge's inset inline, mixing the rect's min and max values with the screen size in every condition. That makes it hard to check which inset applies to which edge. I want the four insets stated plainly and symmetrically, with exactly the same on-screen result as today.

Right now, for a RectTransform anchored fully to one side, the code adds `segura.xMin` or `segura.yMin` on the left and bottom edges. On the right and top it subtracts `Screen.width - segura.xMax` or `Screen.height - segura.yMax`. It then scales the sum by `escala`, the canvas width over the screen width. The maths is correct. But the near and far cases use different kinds of expression, so a reader has to rebuild in their head that both are distances from a screen border. That is where a sign or axis mistake would hide.

I plan to compute two vectors once, before the checks. One is the bottom-left inset, which is just the safe rect's position. The other is the top-right inset: the screen size minus the rect's far corner, position plus size. Each condition then reads as add the near inset or subtract the far inset. Since `xMin` is the position and `xMax` is position plus width, the numbers match exactly, so behaviour shouldn't shift. The anchor tests and the scaling step stay as they are. A stretched element, for example one with anchorMin.x of 0 and anchorMax.x of 1, still isn't moved on that axis.

A test should fake a safe area with a different inset on each side. It should then check that the offset for each edge-anchored case equals that side's inset times `escala`, and that a centred element is not moved.